The raid tests build the raid screen in two different ways. One builder covers the battle-order parts for the raid-start test. The other covers the search dialog parts for the revenge test, held hidden by the UI manager. Each gives only a partial picture of the prefab, and the two disagree on where the search result and battle order sit. I want a single description of the whole screen that both tests use, either shown or held hidden as window ERT_SEARCH. Then the tests exercise the same wiring the real prefab has, and new tests don't have to pick between two incomplete versions.

Right now `BuildRaidScreen` makes an active "UiRaidSearch" object. It wires the search dialog and places `SearchResult` (with its countdown label), `BattleOrder` and `ResultOrder` all directly under the root. Then it fills in the names, grids, army items, attack buttons, the enemy info button and the watch label. `HeldRaidScreen` starts from an inactive object and wires a different set. It has the attack arrows and `ButtonAttackIndicate`, and a search dialog with `Loading`, `Unaffordable`, `GetNothing`, `Processing` and a `ButtonCancel` that carries a `BoxCollider`. It nests `SearchResult` and `BattleOrder` under `ResultOrder`, and it registers the object through `HoldWindow(UIInfo.ERT_SEARCH, go)`. Neither builder is the whole screen, and they disagree about the hierarchy.

That split is the problem. The raid-start test runs against a screen with no search states, no arrows and no Cancel. The revenge test runs against one with no battle order contents or countdown. If `UiRaidSearch` starts touching one of those fields on a path the other test drives, that test breaks on a null reference rather than on real behaviour. The flat placement of `SearchResult` and `BattleOrder` in `BuildRaidScreen` also doesn't match the nesting the held version uses. If the screen ever shows or hides `ResultOrder` as a whole, the two tests would see different outcomes.

I'll merge them into one builder, `RaidScreen(bool held)`, that wires the union of both field sets, using the nested layout under `ResultOrder`. I could have kept two builders and added the missing fields to each, but that just invites the same drift again. A flag is enough because only the last step differs: either hand the object to `HoldWindow` as ERT_SEARCH, or switch it on. The doc comment should describe the full wiring and both of those outcomes.

One subtle point is activation order. The object now starts inactive in both cases, so in the non-held case every field is assigned before it is activated. `UiRaidSearch` components are now added to an inactive object and only enabled after wiring, which is probably safer than before, since any `Awake`/`OnEnable` work on the screen then sees populated fields. I still need to check that `SendRaidStart` and the code behind it don't rely on the screen being active earlier than the end of construction. Since construction finishes before the test calls anything, I expect no difference. For the held case, the object has to stay inactive until the revenge flow opens window 7, which is what `HoldWindow` expects. Keeping `SetActive(false)` at the start and not activating it in that branch preserves that.

The two call sites change to `RaidScreen(false)` in the raid-start test and `RaidScreen(true)` in the revenge test, and `HeldRaidScreen` goes away. No other code moves. The names, grids, army items and the watch label's `TweenColor` stay wired as they were. They just move into the shared builder, so the held screen now gets them too.

The existing assertions should keep pinning the behaviour. The raid-start test still expects the countdown and the "09 : 59" watch text from a shown screen. The revenge test still expects `StartRevenge` to activate the held screen, and Cancel to close it and cancel the search. Both should pass unchanged against the fuller screen. If either fails, the richer wiring has exposed a real dependency, which is exactly what this consolidation is meant to surface.